The nursery test scene has no push mower yet. There is also no gas tank or gas can, so nothing in the world covers the vehicle and fuel behaviour. We want a mower the baby can climb onto. Pressing Interact should take it through Entering and then Controlled, and it should steer and drive under the move axes with its mowing zone active. It should run until its gasoline is spent, let the baby jump off, and take a refill from a gas can that the baby holds at the tank while keeping Interact pressed. This matters because the vehicle, mow and refuel code paths currently go untested.

The nursery builder places a drawer with a handle target and a pool water zone, and then it stops. Nothing places a PushMower, GasTank or GasCan. So a test that climbs onto a mower, drives it until Gasoline drops below zero, and refills it from a can has nothing to find. These objects lean on prefab wiring. The mower needs a mowerUI, a MowZone whose myMower points back at it, wheel colliders, and a character collider. The tank needs a Cap hand target and a tankUI. All of that has to be filled in by hand here.

I will reuse Item and Prefabs.Slots, passing "mowZone" so the MowZone child is built, which means Slots has to become internal. The mower gets Vehicle.TAG_VEHICLE, ControlImmediately off so the Entering state happens, and the OVERRIDEALL, third-person point and centre-of-mass overrides cleared to null. Its characterCollider is disabled, probably so it does not fight the rider. I will size and place the wheels by their names: ending in "L" means left, starting with "f" means front. The tank is reparented under the mower so it rides along. The can gets a lifeTime of 10, which lets the test check that pouring uses some of it up. The UI prefabs come from a small Ui<T> helper that makes a RectTransform object once through EngineLoop.Asset and fills its slots. It gives every Image a shaderless material, probably so UI rendering does not break headless. Building the UI in code keeps it with the other scene scaffolding, where a real prefab asset would not fit.

Riding will probably drive the ragdoll, and its weight presets need real values. That means serializing startValues and setting the four presets on the character. The test should pin down the Entering and then Controlled transitions, the rider parented under the mower, a change in yaw and a speed above 1. It should also check the MowZone is active while fuel lasts and inactive once it is empty, that Jump leaves the vehicle, that the gasoline refills past 0.5, and that the can's lifeTime drops below 10.